The progress dialog, the wizard and several user controls all reach the main options window through a static field on the main form class. Every caller therefore depends on that form type just to find the running window, its result view, its progress dialog, its locked-item list and its tree. We want one app-wide place where the shared form instances are looked up, and every caller should use it. Behaviour must stay exactly the same: the same jobs start, the main window is restored the same way, and message boxes keep the same owner.

Right now this progress dialog reaches the main window through `frmMainForm.oClientMainForm` everywhere. At startup it clears both scan completion messages on `oResult.objScanPhotos`. It then copies `progressType` from the shared `fProgress` instance on the main window, which overwrites whatever the caller set on this dialog. In organize mode it calls `LoadAllImagesForOrganize` and returns. Otherwise it switches on the type: scan, compare, delete, or load last results. The minimize button sends the whole app to the tray. A separate routine brings the main window back if its width is under 5, either maximizing it through `mainBorder` or resizing it to 950 by 650 and centering it.

The problem is not what any of this does but where the reference comes from. Tying every lookup to a static field on `frmMainForm` couples dialogs and user controls to the main form class. It also scatters the idea of "the current main window" across the codebase, so it can't be found in one spot. I want the shared instance held in one app-level holder, `AppForms.oOptions`, and every consumer to go through it. The lock and unlock code in the thumbnail control and the view-switch scrolling code are in the same position, as are the wizard's opacity check and its path-length warning box. All of them move together so nothing still points at the old field.

I am choosing a plain reference swap over something more elaborate, such as passing the main window into each dialog's constructor or wrapping it behind an interface. Constructor injection would touch every place these dialogs are created. It would also change when the reference is captured, and that matters here: this dialog deliberately reads `fProgress.progressType` live from the shared instance at load time. A static holder keeps that late lookup exactly as it is. Each expression keeps its chain intact, for example `.oResult.objScanPhotos.startCompare()`, `.oResult.startDeleting(RemoveFromPhotoListOnly)`, `.mainBorder.MaxmizeWindow()` and `.bIsMaximized`. Only the root changes.

Edge cases mostly concern timing and identity. The holder has to point at the same object the old field did, and it has to be assigned at least as early. Otherwise code that runs during startup could hit a null. That covers this dialog's load, the wizard's `Opacity == 0` check and the `MessageBoxEx.Show` owner. I still need to look at where the main window is created, to confirm the assignment happens before any of these dialogs can open. I also need to confirm that the old field is cleared or kept in step if the main window is ever recreated. The restore logic keeps its exact `Width < 5` threshold and its fixed 950 by 650 size. The LastRecords case still sets no strings, so it keeps whatever text is already in place.

Beyond the files already listed, I need to search the whole project for any remaining uses of `frmMainForm.oClientMainForm`. Once none are left, I can decide whether to delete the old static field or keep it as a thin forwarder during the transition. Either way, two names must not end up pointing at different instances. The locked-item handling is worth a second look in this respect, because it mutates `LockedItems` in place and then passes the whole list to `SelectionAssistant.LockUnLockFiles`. If two references diverged, locks would silently go missing.

A test should pin down that, once the main window is registered in the holder, opening the progress dialog with each `ProgressType` still calls the matching method on the registered instance's `oResult`. It should also check that organize mode calls only `LoadAllImagesForOrganize`. Another test should collapse the registered window below width 5 and confirm the restore path still shows it, using `bIsMaximized` to choose between maximizing and the fixed size. Finally, a lock toggle should add and remove the key in the holder's `LockedItems`.